The panel tests depend on what earlier tests leave behind. A hint shown in an earlier test can hide the top bar's hint button. The wheel skin check assumes the awarded skin belongs to chapter 1. Each test should pass the same way whatever order the tests run in.

The per-test setup calls GameHarness.Boot, clears CustomPlayerPrefs and puts ads back in fill mode. It never resets LevelDes.instance.needShowHint, though. If an earlier test used a hint, that flag stays set and the top bar's hint button is probably hidden, so panel tests that use the button fail depending on order. I'll reset the flag to false in setup, the same way PlayLevel now does, and add a short comment on why.

The wheel test taps OK on the skin award and then asserts that Skins.GetChapterSkinID(1) equals the awarded skin. The wheel can also hold grade-4 skins from other chapters, and OK equips the skin for its own chapter. So the check should look up the chapter through wheel.SkinChapter[first.content] and not assume chapter 1. The test should pin down that the awarded skin becomes the equipped skin of its own chapter.